Running the game engine more than once in the same process (for example, several test runs one after another) carries the game's static state from one run into the next. A second start should behave like a fresh process launch. That way, tests of restarts, saved progress and config-driven screens see clean state and not leftovers from earlier runs.

Today Start resets EngineLoop, sets the data path and scene types, and clears strange's Context.firstContext by hand, then loads the launcher scene. Every other static field in the game assembly keeps whatever the previous run left in it: singletons, caches, flags. Tests that construct a Play after an earlier one, such as reopening a save folder or simulating a crash and restart, can therefore see stale instances. Clearing each static by hand, as is done for firstContext, does not scale and misses fields nobody knows about.

So on the first Start I snapshot every non-literal, non-readonly static field declared in GameAssembly, skipping open generic types because they cannot be read. On every Start, including the first, I write those snapshot values back before EngineLoop.Reset. Readonly fields stay untouched. They are probably immutable defaults, though a readonly collection that gets mutated would still leak between runs, and I should check for that. The snapshot holds references, so mutable initial objects are shared too. Tests should cover a second Play on the same folder and a restart after the error overlay.